Importing products into a column can fail or store wrong data when the import file already has a DateTime or ParentId column whose name is written in a different letter case. In that case the column list and the values written for each row no longer match. Detection of these two columns should ignore case and agree with how each row's values are built.

Right now, before adding the DateTime and ParentId columns, the code checks colunmslist for "DateTime" or "[DateTime]" (and the same pair for ParentId), and the check is case-sensitive. The row loop makes its own decision. It appends the DateTime value only when the comma-wrapped columnList does not contain ",datetime,". So the two decisions can disagree. Take a file whose header reads "datetime" or "DATETIME", which the row loop probably treats as already present. The header check misses it and adds DateTime a second time, leaving one more column than values.

I'd rather not add more spellings or a case-insensitive search over colunmslist, because that still leaves two separate tests that can drift apart. The simpler fix is to run the exact string.Concat(",", columnList, ",") test the row loop uses, so both sides always agree. I'll do the same for ParentId with ",parentid,". I still need to check that the row loop decides the ParentId value the same way, and that columnList is really lowercased. A test should import files whose header spells these columns in mixed case, plus one file that leaves them out. In each case the number of columns must equal the number of values, with neither column added twice.